In the strategy round settings view model, the comment on `switchTradeday` wrongly says "换仓频率", copied from the fields above it, when the field holds the switch trade day. The local variable `sss` in the `SwitchNameString` setter also says nothing about its contents. Both should read clearly for later maintainers.

The fields `switchPeroid`, `switchN` and `switchTradeday` all carry the comment "换仓频率". For the first two that fits, since they are the period and the count of the switch frequency. `switchTradeday` is the trading day on which the switch happens, so I'll label it "换仓交易日". In the `SwitchNameString` setter, the name is looked up in `switchNameArray`, the symbol at that index in `switchSymbolArray` is split on '_', and the first part goes to `switchPeroid` while the second is parsed into `switchN`. The array holding the split result is called `sss`, and I'll rename it `symbolParts`.

This is purely cosmetic and behaviour stays the same. An unknown name still gives index -1 and throws before any field changes, as the existing comment says. A malformed symbol still fails in `int.Parse` or on the index, and the order of the notification and `RefreshRule` calls stays as it is. The rename is local, so nothing else in the file has to follow. No new test is needed, though existing tests of the setter should still pass.